The test host can't drive a form post-back the way a browser does. Tests for the example parent page need to read a page, send back exactly the fields the browser would submit (hidden inputs, selects, checkboxes only when checked), and get back the HTML or JSON that comes in reply, sometimes as an Ajax request. Without that, the post-back round trip of the embedded component can't be tested.

Right now the test host's Post takes a path and form fields, sends them URL-encoded and returns the raw HttpResponseMessage. Text, next to it, already accepts an ajax flag and hands back the body. The new example page tests need to compare the posted-back page with the original HTML and parse the Ajax reply's gxValues. So Post should work like Text: return the body as a string, take an optional ajax flag that adds X-Requested-With: XMLHttpRequest, and build a HttpRequestMessage so the header can be set. I'll check whether any existing caller depends on the old return type.

The tests also need the field list a browser would send for a page. I'll add a static helper that scans the HTML with a regex over input and select tags. An input gives its value attribute. A select gives its first option's value, which is probably the selected one in these pages, but that is a simplification. A checkbox counts only if its tag contains "checked". Values are HTML-decoded, since the markup encodes them. Using a regex rather than an HTML parser keeps the tests free of new dependencies. It relies on the attribute order the generator emits (name before value), so it is fragile but enough here. The tests should pin down that an unchanged post returns identical HTML, that the Ajax post echoes the key values, and that changed keys draw the other invoice.